When a cape's cloth gets wider toward the hem, CapeLayout.Centre produces a different layout than it does for the same cape with straight sides, so rows no longer stretch out to their own edge. Centring should work regardless of how the cloth's width varies with height.

Centre gathers the rim, which is the edges used by only one triangle, and then chooses a single "top" vertex from it. Today that choice is the rim vertex with the largest distance value. The per-vertex distance is probably how far each vertex sits from the centre line. For a cape that narrows or keeps its width going down, the farthest rim vertex happens to be at the top as well. When the cloth widens toward the hem, the farthest rim vertex lies near the bottom instead. That gives a wrong top reference, and every row gets scaled against the wrong span. The hem is already found as the lowest cloth v, and the bottom reference comes from the widest vertex within 0.03 of it. So the top should be the rim vertex with the highest v.

Ordering by v makes "top" mean height, which is what it is used for. The width measure keeps its role at the bottom. Ties in v still resolve to the first match, as they do now. For the test I would take the existing layout, pull u outward more strongly as v decreases, and check that the first 42 entries match the untapered layout to 4 places. The existing throw cases stay as they are.